The login view model cannot actually sign anyone in. There is no login action, so the app never gets a token, never learns who the user is or which role they have, and never opens the menus and background work for that role. The class also only builds for Android, because its Do Not Disturb check calls Android APIs directly, and some of its imports point at namespaces that are wrong. I want one login action that works both after an app restart and on first sign-in. It should give the user a clear message when something blocks sign-in, and the class should compile on every target platform.

Right now `LoginViewModel` holds its dependencies and offers `CheckDoNotDisturbBypass` and `GoToMainPageAsync(CrewMember)`, but nothing in it authenticates. `CheckDoNotDisturbBypass` uses `Android.App.Activity` and `NotificationManager` with no platform guard, so the file fails on iOS and desktop targets. The import list also refers to `QualaRen.Views` and a few namespaces the class doesn't need. The real view namespace is `QualaRen.View`, which is where `MainPage` lives now.

I'll add a `Login(UserInfo storedUser)` relay command that returns a bool so callers can react when it fails. It first checks connectivity. Then it always tries a silent token from the MSAL public-client singleton. It falls back to the interactive sign-in page only when `MsalUiRequiredException` is thrown and there is no stored user. I filter the catch that way on purpose. On an app start with a remembered user, a browser popping up unasked is worse than failing quietly. The exception then reaches the general `MsalException` handler, which logs it, and the method returns false, so the caller can decide what to do. The other option, always falling back to interactive sign-in, would hide expired sessions behind a surprise sign-in page.

After the token is in hand, I read the user's info and roles from the API. The role is the first of crew, staff and unit that appears in the returned list, so a user with several roles gets crew first. If `roles` is null, the `?.Contains(...) == true` check simply finds no match. The default `KeyValuePair` then has a null `Value`, and that case shows the "no role for this application" alert. A null or empty `crewMemberId` gets its own alert, because the crew member is what `MainPageViewModel` runs on. When building `App.user`, the name and username fall back to the crew member and the MSAL account if `info.user` is null. Organisation IDs default to an empty list, so the config lookup gets `FirstOrDefault()`. For a list of ints that gives 0, which I should probably check the config endpoint accepts.

Errors: `HttpRequestException` with Unauthorized shows a different message from general connection trouble. Any other exception goes up to the caller, but `finally` still clears `IsBusy`. The `IsBusy` guard at the top keeps a double tap from starting two sign-ins. Starting the role-specific background services through `MainActivity` happens under `#if ANDROID`. In the same way I'll wrap the body of `CheckDoNotDisturbBypass` and return false on other platforms, which means "no bypass access".

Other pieces this relies on still need a look. The `PublicClientSingleton` has to load its embedded appsettings. The endpoints must exist on `APIService` (user, roles, crew member, config). The new `Strings` resource entries are needed. `UserInfo.crewRole`, `staffRole` and `unitRole` are used as key/value pairs. `SettingsViewModel` has to be resolvable through `ServiceHelper`, and `App.AddFlyoutMenusDetails` and `App.LogInfo` must be present. Setting `mainPageViewModel.CrewMember` is supposed to persist `App.user` for the next start, which I should confirm in `MainPageViewModel`. Any XAML or start-up code that signs in needs to call the new command, either with the stored user or with null.

Tests should pin down these cases. A stored user whose silent acquisition needs UI gets false and never sees the interactive page. A null stored user in that same case does get the interactive page. The role choice goes by crew, then staff, then unit. Missing roles or a missing crew member return false with the matching alert. A 401 shows the unauthorized message. A second call while busy returns false straight away. `IsBusy` is false again after every path. On non-Android builds, `CheckDoNotDisturbBypass` returns false.